When an owner element sets no font-size of its own but sits under an ancestor that does, the size is ignored and the MathAttributeSet default is used. The owner's font size should be inherited the same way its other font properties are.

Right now, inside the `owner != null` branch, the font size comes from a direct lookup on `owner.Attributes` for the "font-size" key, with no inheritance. If the owner has no explicit font-size, the value comes back with a NaN point value, the `IsNaN` check skips it, and the MathAttributeSet default stays. That is wrong for markup where font-size is set on an ancestor. The comment says this on purpose, but it doesn't match how the owner's other font properties are resolved.

The fix is to go through the existing `Get` helper with the inherit flag set to true. I pass a fallback `LengthValue` of NaN in points, so the case where nothing is found anywhere still ends up at the same `IsNaN` check and keeps the default, just as it does now. I should check that `Get` really walks ancestors and returns the fallback when nothing is found. Tests should cover three cases: font-size set only on an ancestor, set on the owner, and set nowhere, which should give the default.